In the chart control, the mouse-wheel and arrow-key handlers keep the modifier-key flags under crossed names: the variable called ctrlKeyPress holds the Alt state and altKeyPress holds the Control state. Only a comment warns about it, so anyone reading or editing the bar-view mode logic can easily get Control and Alt backwards. I want each flag named after the key it actually reads. Behaviour must stay exactly as it is: Control alone gives mode 0, Alt alone gives mode 2, and neither or both give 1. The keydata log line should print the same values in the same order as today.

Today the wheel handler and the key handler both read ModifierKeys or keyData into two booleans whose names are the reverse of what they test. ctrlKeyPress is set from Keys.Alt and altKeyPress from Keys.Control. The mode passed to m_Chart.ChangeChartBarsView is then picked with "altKeyPress ? 0 : 2" when exactly one flag is set. Because of the crossing, that means Control alone gives 0 and Alt alone gives 2. The code works, but only because two mistakes cancel each other out, and the comments have to explain that.

The cleanest fix is to give each variable the name of the key it reads and leave the behaviour alone. I could instead keep the names and just add more comments, or swap the Keys constants behind the names. The second option would change which key gives which mode, and the first keeps the trap in place. So I swap which variable reads which key. Then in all three mode decisions, the wheel case and the two arrow-key branches, the ternary has to test ctrlKeyPress instead of altKeyPress. Control alone must still map to 0. Once that holds, the comments about crossed names are no longer needed. I keep the short description of the mode mapping. This fits the other renames being made in nearby files, such as m_Busy2 becoming m_IsBusy and ttt becoming currVal, which also change no behaviour.

Now the edge cases. When neither or both keys are held, the inequality altKeyPress != ctrlKeyPress is false, so the mode stays at 1. That check is symmetric, so renaming cannot affect it. The outer "ctrlKeyPress || altKeyPress" guard in the wheel handler is also symmetric. The wheel still uses only the sign of e.Delta times MouseWheelCandels. The arrow branches still pass candels or candels * -1 as before. None of that is touched.

The Logger.WriteLine call is the one place where the names leak into output. Position {2} currently prints the Alt state and {3} prints the Control state, under the old names. To keep the log text identical, I have to swap the argument order so that altKeyPress goes in {2} and ctrlKeyPress goes in {3}. If I don't, the log columns would quietly flip and confuse anyone comparing old and new logs.

A test should check the mode sent to ChangeChartBarsView for all four modifier combinations in both the wheel handler and each arrow direction of the key handler. The expected results are 1 for none, 0 for Control, 2 for Alt, and 1 for both. The test should also check the sign of the bar count for each direction. It should also confirm that the keydata log line keeps reporting shift, then Alt, then Control.